The branch transfer lists (outgoing and incoming) filter by a start and end date, but the results depend on how the app's regional settings format dates. On machines with a day-first culture, days above 12 can make the query fail or return the wrong range, and the results can differ between PCs. The date filter should pick the same rows on any client culture and database language. The start date stays inclusive and the end date exclusive. The same problem exists on another screen with the same transfer lists, and it should be fixed there too.

Both transfer queries in this form are built with a StringBuilder. When barbslTarih or barBtsTarih has a value, the code calls DateTime.Parse on the EditValue's string form. It then calls ToString() with no format and pastes the result into the SQL inside single quotes, giving "kaynakTarih >= '...'" and "kaynakTarih < '...'". The existing comment says so: the date goes in as text in the current culture's format.

That is the root cause. The client writes the date in its own culture, for example day.month.year on a Turkish setup. SQL Server then reads that literal using its own language and dateformat settings, and the two do not have to agree. Any disagreement swaps day and month or fails with a conversion error once the day is above 12. The round trip through Parse and ToString also depends on the culture at both steps.

I could force an invariant format such as "yyyyMMdd HH:mm:ss" on the literal, and that would work. But the query already passes @subeKodu through Genel.baglanti.SetParameter. So the cleaner fix is to do the same with the dates: use @tarih1 and @tarih2 with SqlDbType.DateTime and hand over the EditValue directly. The value then travels as a typed date and no text has to be read on either side. I'll update the comment to say the dates are passed as parameters, and keep the wording that the range includes the start and excludes the end. The conditions themselves stay ">=" and "<".

For edge cases, I'll always add both parameters to the array, even when an EditValue is null and the SQL never uses that placeholder. Whether SetParameter turns null into DBNull or leaves it null still needs a look. Either way an unused parameter should not matter to the command, but I want to confirm it. I also assume EditValue holds a DateTime. If the bar editor ever returns a string instead, the conversion to DateTime falls back to culture-dependent parsing, so that is worth checking. The outgoing query filters on kaynakSube and the incoming one on hedefSube, yet both filter dates on kaynakTarih. I'm keeping that as it is, since this change is only about how the dates are passed.

The other form with the same two transfer lists, using strSql and @sube, builds the same string literals. It needs the identical change so the screens agree. For tests, I'd run under a day-first culture such as tr-TR with a start date whose day is above 12 and check that the right rows come back. A row exactly at the start must be included and one exactly at the end excluded. Each of the four combinations of empty and filled dates should run without error.